There is no test showing that a CNC drill detail family hosted on a beam is picked up as a drill cut carrying the right diameter, depth, side and position. A new test needs to build such a beam the same way the existing cut-parser tests already do.

The cut-parser test class in the QuadaVan.Tests.GeometryAnalyzer.Cuts namespace has two private static helpers. Beam builds a 5 ft timber beam along X, 0.3 wide and 0.6 high, in a fresh Document, with its end square or leaning back by a given angle. Parse runs BeamSolidParser on it and returns the ParsedBeam. A drill-by-detail test needs exactly this setup, plus a drill family instance hosted on the beam. It also needs the beam's Document so it can add the family, symbol and instance.

I would rather not copy the helpers into a second class, since the two fixtures could drift apart. Pulling them into a shared fixture is more reshuffling than this needs. Widening both to internal is enough, because the test assembly can reach them, and their bodies stay the same. The new test should check several things. The connector collector records a DrillByDetail cut whose CuttingElement is the drill instance. The Hundegger parser then yields a single DrillCut on the fence side, with diameter 0.05, depth 0.6, 2 from the start and 0.15 across the width.